The end-of-mission bonus window shows a life bonus and defence bonuses with their totals, but these amounts never reach the player's session score. The score a player keeps after winning is lower than what the window shows. The displayed bonuses should actually be credited to the session score at their face value.

Today BonusScoreWindow works out the life bonus as remaining lives times Rules.Instance.lifeBonusScore. For each defence base it works out deffenceObjectScore. It writes these values into the valueLabel and totalValueLabel texts and nothing more, so the session score is unchanged after the window fills in. I'll credit each amount to the session right where its label is set, so what is shown and what is added stay the same number. The life bonus needs a cast to ulong. The defence score goes in as it already is.

These are flat end-of-mission bonuses, so they should go through AddScoreNoMultipliers and not the normal scoring path. Otherwise a combo or multiplier still active at mission end would inflate them. Defence bases that are skipped must add nothing. Only the ones whose labels get filled add their share.

A test should record GetCurrentScore before the win state, let the window run, then assert the score rose by exactly the life bonus plus the defence bonuses.